On Linux under Mono, clicking the website link or the "new version" link in the Options window does nothing useful: no browser opens, because Mono no longer passes a bare URL given to Process.Start on to the desktop. Both links should open the page in the user's default browser on Linux, and keep working exactly as before on Windows.

Both link handlers in frmOptions, LinkLabel1_LinkClicked and the lblNewVersion handler, call System.Diagnostics.Process.Start with a URL string. On Windows the shell resolves that to the default browser. Mono on Linux no longer forwards such a URL to the desktop, so clicking either link fails to open anything. The fix is to send the URL through the desktop's own opener, xdg-open, when running on Unix. I'll put this in one private helper, OpenInBrowser, and point both handlers at it, so the two links can't drift apart. The helper checks Environment.OSVersion.Platform against PlatformID.Unix. On that platform it starts "xdg-open" with the URL as its argument. Everywhere else it keeps the current Process.Start(url) call, so Windows behaves as it does now.

There are caveats. Mono on macOS may also report Unix, and xdg-open is probably not present there, so that case still needs a look. A system without xdg-open will throw from Process.Start, and these handlers probably don't catch that today. Other places in the project may also open URLs with Process.Start and should probably be checked. A test should confirm that on Windows the URL is still handed straight to Process.Start, and that on Unix it goes to xdg-open unchanged, with the query string intact.